The table definitions in the dbCheck704 namespace add each index through a separate local, such as firstTarget, that is only another reference to indexes. Each one needs a comment to explain that it aliases the list. Readers of the FTACLEXCEPTION definition, and of the others, should see plainly that entries go straight into the stored index list.

Right now the FTACLEXCEPTION setup builds `indexes` and then declares `firstTarget = indexes`. It adds the single FTACLEXCEPTION index through `firstTarget` and assigns `indexes` to FTACLEXCEPTION_idx. Because List is a reference type, the alias does nothing beyond hiding the fact that the Add reaches the stored list, which is why the comment above it exists at all. I'll drop the alias, call `indexes.Add(index)` directly, and delete the now-pointless comment. The index fields, lKeyLen 10, siColIdxId { 1 }, and the later comments about lRecSize and siPrimaryIdx 0 stay as they are.

The same pattern appears across the sibling table files. Some, like FTKSETTING, GRADITEM and GRADING, use secondTarget, thirdTarget and more, so I'll apply the same cleanup there. Where a comment carried real information, such as insertion order, I'll keep that part and drop only the aliasing explanation. Behaviour shouldn't change. A check that FTACLEXCEPTION_idx holds exactly one entry with siIdxId 1 and siColIdxId { 1 } would pin that down.